After opening the user management console from the main window's Users link, the program's own product identity and paid-user count are left as whatever the console last checked. Log-ons afterwards are then judged against the wrong product. Returning from the console should leave the program's own licence settings unchanged.

When the "Users" link is clicked, frmMain opens frmUserManagment through DisplayDialog, passing "09" and "AS". The console checks each product's key through the shared globals gs_ProdCode, gs_ProdName, gs_ProdFlavor and gvi_NumOfPaidUsers. Nothing puts those values back when the dialog closes, so the rest of the session uses whatever product the console touched last. That probably includes the log-on seat checks and the Misc1 code written into BQUsers. The console is probably shared across products, and it depends on those globals for its own checks. So I won't rework it. I'll save the four values before DisplayDialog and restore them right after it returns.

The test should open the console from frmMain and type a key into the Assistant row. It then applies the key with kSave and expects "Invalid Licence Key". After that, log-on rules must still hold. MJONES without a row is refused and SUPERVISOR stays logged in. When JSMITH later takes a seat, the BQUsers row must read "JSMITH AS09E". To drive the console from LogOnTests, ClickCell and ClickTool in ConsoleTests need to become Friend Shared.